An optical (code reader) plant configured with no reader selected still needs reliable result calculation. Today nothing guarantees what happens when the user picks the mobile option in the code reader system step but never chooses a reader: plant device creation could throw or emit stray devices into the result solution. The wanted outcome is that such a plant yields an empty device list and no error. This matters because users often save half-finished configurations, and result calculation must not break on them.

The path in question runs from a plant device built via Services.NewDevice("IdentPlantConfiguration"), through CodeReaderConfiguratorFactory.CreateRootGraph, to a ResultCalculator that, with its ResultSolutionGraph set, is handed to OpticalIdentificationCreator for CreatePlantDevices. The scenario I care about is StationaryOrMobile set to "CodeReaderConfigurator.System.StationaryOrMobile.Mobile" with no reader chosen. Whether the creator copes with a missing reader or touches a null selection still needs a look. Either way, I don't want to settle it by reading the code and hoping. I want a test that holds the behaviour in place.

I'm adding a Fact to the existing test class, next to the RFID user-selection tests. It builds the ServiceWrapper by hand with IProductService and ILogger from Services, the shared Graph and the plant, and passes null for the other dependencies. I'm choosing that over a full configurator setup because it is the smallest setup that reaches CreatePlantDevices. The risk is that a null dependency is touched somewhere on the way; if the creator needs one of them, the test will show it. CodeReaderStructureHelper.GetStationaryOrMobileOption is the handle I use to set the option without navigating the graph structure by hand. The result graph comes from SolutionFactory.CreateGraphWithSolutionAndProject("tempSolution", "Plant"), so any device the creator adds lands somewhere I can inspect.

The assertion is that GetIdentifiables<Device>() on the result graph is empty, and that the call completes without throwing. That covers both halves of the requirement: no crash, and no phantom devices. The test needs new usings for the CodeReaderConfigurator and Core.ResultCalculation namespaces. If it fails, the fix probably belongs in OpticalIdentificationCreator's handling of an absent reader selection.